The daily attendance calculation gets some days wrong. On a whole-day outing that counts as a day adjustment, the on-work time set to the full shift length is later overwritten by the scheduled periods. If a vacation type has no ratio in the rules, grouping vacation results can throw instead of still grouping that type. Results that turn out invalid after punch processing should also be set aside before the final totals are worked out.

Right now GetRestPrdRet returns restStatus (above zero means all-day rest) and sets _onWorkTime to the full shift length for whole-day outings. GetAllWorkPrdTime(restStatus) then runs every time and also writes _onWorkTime from the scheduled periods, so the value that was just set is lost. I will skip that call only when restStatus is above zero and _listOut is non-null and has an entry with IsDayAdjust. Other whole-day results still run it, because the later rest-time code probably depends on the scheduled periods being filled. I check _listOut for null explicitly so a day without outings behaves as it does today.

In the vacation grouping, the Find matches on p.vacationRestType.VacaType. When a type has no ratio, vacationRestType is null, and a later period makes the lambda dereference null. I will match on ListPrd[0].RestType instead. This assumes every AttRetRest in _vacationRetInfo is created with at least one period, which I still need to confirm in the creation branch. A null check on vacationRestType would only avoid the exception, and periods of that type would no longer group.

After GetWorkPrdRet I call MoveInvalidResult so invalid results are moved out before the part-day outing adjustment and the totals. I need to check that it exists and is safe to run there. Tests should cover a whole-day day-adjusted outing keeping the full shift in _onWorkTime, a whole-day vacation still filling the periods, and two same-type vacation periods with no ratio going into one group without an exception.